Both Stalfos movement scripts can freeze the game. When an enemy is boxed in on all four sides, its direction-picking loop keeps drawing random directions and never exits. A Stalfos placed between walls, or surrounded by other enemies or the player, locks up the whole frame. Boxed-in enemies should stay put and keep checking, not hang. The older StalfosMovement should also only ever choose among directions that are actually open. The enemy tests should prove that both cases finish instead of hanging.

In StalfosMovement, four short raycasts mark a side as blocked in opendirection. A `while (opendirection[num])` loop then redraws `Random.Range(0, 4)` until it lands on an open side. The comment admits the loop never ends if every ray hits. StalfosMovementNew has the same shape: `while(WallHit(directioncast[num]))` over four box casts. The horizontal rays also go through transform.TransformDirection. If the Stalfos is rotated, those rays would test the wrong world sides, so I'll use fixed world axes instead.

The smallest fix is to guard each loop with "some direction is still open": `opendirection.Contains(false)` in the old script and `!directioncast.All(WallHit)` in the new one. I prefer that to capping the number of retries, because a cap could still return a blocked direction even when an open one exists. When everything is blocked, the new script should keep buffered_pos at the current position so it doesn't snap into a wall. The old script just takes whatever side it drew first. The guards probably need System.Linq, which I still need to check for.

The existing Stalfos test currently walls three sides and expects Up. I'll leave two sides open and step 600 frames. The test should record every direction the Stalfos picks and assert that the set is exactly Up and Left. Then I'll close the remaining sides and require Run(5) to finish within a 5-second Task wait. For StalfosMovementNew, I'll build a fully enclosed scene and require Run(1) to finish in time. I'll also assert the Stalfos is still at Vector3.zero.